Dropping something onto a control does not work. When the runtime raises an internal event for a control at a display line, the events manager only writes a "re-implement this stub" message to the log. The event should reach the core engine so the drop is handled.

Right now addInternalEvent in EventsManager does nothing useful. It logs through RTEmanager.CoreExecutor.WriteExceptionToLog with the task's ContextID and a TODO text, and the control, display line and event code are all dropped. The fix is to hand the event to the core through CoreExecutor.AddAction. I pass the task's ContextID and task tag, the control's dit index, the event code, the display line and a final true flag, which probably marks the action as internal. The slot before displayLine gets 0. I need to confirm what that argument means in AddAction's signature and that 0 is the right neutral value.

The edge case is wide controls. For those, the control's own dit index is probably not what the core knows. So when isWideControl() is true I take the index from getTopMostForm().getWideParentControl() and also pass the wide flag. A test should drop on a plain control and on a wide control and check the dit index, display line and event code that reach AddAction. The other files changing with this one probably include the core side of AddAction and need a look to make sure the argument order matches.